The guide sub-dialogs wrap every callback in an explicit delegate construction, for example new TimerManager.DelayHandleInstance.WaitToDoHandle(...) and new PlotDialog.OnPlotEndHandle(...). This makes short guide flows noisy and hard to read. The callbacks should be passed directly, in the same style across all guide dialogs, and runtime behaviour should not change.

In AfterShow, the back-to-hospital guide waits one unit, looks up plot content 1007, and plays it through PaddingPlot. When the plot ends, it marks GuideStage.GuideBackHospital done and hides the dialog. Each lambda is wrapped in an explicit new of its delegate type. The wrapping adds nothing, because C# converts a lambda or a method group to the parameter's delegate type without it. That only holds if AddDelayInvoke and PaddingPlot each have a single overload taking that delegate type. I still need to confirm there is no second overload that would make a bare lambda ambiguous.

I'm keeping the nesting, the delay values and the callback bodies as they are, and only dropping the wrappers. This is not the time to rework the timer or plot APIs. The same pattern shows up in GuideBackToFreeSubDialog and GuideBeltUpSubDialog. GuideGoGarageSubDialog assigns new GuideEventHandle(ChangeToStep2), which can become a plain method-group assignment. All of these should change together so the guide code is consistent. A test only needs to confirm that each guide still runs its original callbacks, for example completing its stage and hiding after its plot ends.